Signing out from the Black Box page has no test coverage. We need confidence that clicking the sign-out button records the user's time out against their sign-in entry, sends them back to the default page, and ends the session. Otherwise a broken sign-out could go unnoticed.

The existing SiteTests cover sign-in and what the Black Box pages show, but nothing exercises sign-out. The sign-out control on BlackBox.aspx is probably an image-style LinkButton1, since the post submits .x and .y coordinates. Its name is generated by ASP.NET, so I pull it out of the rendered page with a regex instead of hard-coding it. Then I post back with the SignIn, Scalar and PostBack helpers the class probably already has.

The test has to pin down three things. The response redirects to /Default.aspx. The user_entry row for staff1's latest entry_code now has a non-empty time_out. A later request to BlackBox.aspx also redirects to /Default.aspx, which shows the session is really gone and not just redirected once. I take max(entry_code) right after SignIn so the check targets this sign-in rather than an earlier row.